Parsing a Word document does not give usable per-element information. Asking the parser for the type of any top-level element fails, because the list of types is never filled. So a caller cannot tell which paragraphs and tables it has walked without first hitting an out-of-range error. Also, when the body ends on paragraphs rather than a table or section properties, that last run of paragraphs is never marked as a chunk with its paragraph count. Both should work for any document so hosts can iterate elements reliably.

Right now `Add` puts a `TableWrapperImpl` or `ParaWrapperImpl` into `elements`, but nothing ever writes to `types`. `GetType(i)` indexes `types`, so it throws `ArgumentOutOfRangeException` for every valid index. The fix is to keep the two lists in step inside `Add`. I append `ContentElement.TYPE_TABLE` next to the table wrapper and `ContentElement.TYPE_PARA` next to the paragraph wrapper, so both lists grow together. Deriving the type later from the wrapper's runtime class would also work. But the field already exists and the comment now says it should be index-aligned, so filling it is the smaller change.

Chunks are closed lazily. When a non-paragraph element arrives, `Add` finds the open chunk at `mChunkFirstParaIndex` and stamps it with `SetChunkBegin().SetChunkParaCount(mChunkParaCount)`. If the body's last element is a paragraph, which happens when there is no trailing sectPr, nothing triggers that close. After the `foreach` over the body, I repeat the same guarded call, checking `mChunkFirstParaIndex >= 0 && mChunkParaCount > 0`. When a sectPr is present it has already closed the chunk. Whether the state is reset after that still needs a look, because a duplicate close would just set the same values again.

Tests should cover three cases. A body of paragraphs with no sectPr should leave its first paragraph marked as a chunk begin with the right count. A mix of paragraphs and a table should report the table and paragraph type constants at the matching indices. `GetType` should work for every index below `Count`.